Several rule-engine qualification results are wrong in ways guests notice. A "birthday on the day" filter matches the same day of any month. The weekly birthday check can miss because the birth date is numbered in its own year. Anniversary-on-the-day probably has the same month problem. A kiosk group missing a setting for one item type breaks the whole request. An item whose processing throws part way can still come back qualified. Electronic draw entries split over several ticket rows are over-counted for contributions. Incentivisor prize details can come out wrong when an item has several points headers. Period filtering also depends on the server culture. Each of these needs a regression test.

The birthday filter in its Day case compares only `BirthDate.Day` with today's day. The Weekly case numbers the birth date within its own birth year, using the Monday-first, FirstDay rule. The result is that a guest born on today's day of another month qualifies, and a guest whose birthday is this week can fail. The fix compares both day and month, and moves the birthday into the current year before numbering its week. I want fixture guests that tell the two behaviours apart. RE1002 was born 40 years and 2 months ago, so today's day falls in another month. The new RE1003 needs a birth date on today's calendar day in an earlier year where that day had a different week number. A small helper can look back 31 to 50 years for one. It can fall back to 31 years if none turns up, which could only happen around 1 January, where every year gives week 1.

For anniversaries I give RE1001 a signup exactly five years ago. RE1002 gets a signup five years and two months back, so the anniversary-on-day check should accept the first and reject the second. I still need to look at whether the anniversary code compares the month. It probably has the same day-only test, so I'll check it alongside the birthday fix. The filters go in as PromotionItemSpecialFilter rows: one with UseBirthday and BirthDayType 1, one with BirthDayType 2, and one with UseAniversary.

In StartOverall, `lsKioskGroupsSettings.Find(...).Show` throws when a type has no setting, and that ends the whole request. A null-conditional lookup that defaults to false hides the item instead, which fits what a kiosk group without a setting means. The test calls StartOverall with a Vouchers setting only. It should return voucher 6300 and quietly drop draw 6301. I'll also run GetQualifedPromotions under German culture through the existing `RestProviderTests.InGerman` helper. Its period query currently formats `DateTime.Now` into the SQL text, so it should pass the time as a parameter instead.

When the single-item qualification throws, the catch only logs and returns the item unchanged, so it can be returned qualified. It should be marked unqualified. Outside diagnose mode it is dropped, and in diagnose mode it keeps a reason. I'll create item 6220 and delete its PromotionItemDetail rows, which should make processing fail part way, and expect null. In the same spirit, diagnose mode should stop the filter result from overwriting a failed participation check. That means using `Qualified && result1` rather than assigning outright.

The ElectronicDraw contribution query sums `EDTx.Entries` once per ticket row. A detail split across two rows therefore counts double. Summing `EDT.TicketCount` counts each ticket row once. The test sets up a visit contribution of all entries from draw 6606 to voucher 6605. It issues 2 draw entries over two one-ticket rows and records one contribution already made, then expects a ContributingBonus Total of 2. While I'm here, the manual-draw ticket lookup should leave out cancelled tickets, as the range queries do. The group-membership IN list should also become a parameter, because an empty list would otherwise produce broken SQL.

The incentivisor test uses three PointsCriteriaHeader rows. The first has a points type the provider does not return. The second, TABLES, has criteria only for tier 6002. The third is SLOTS with 100 required for tier 6001. RE1001 has 300 SLOTS points, so the single prize detail should be SLOTS, 100 and available. This checks that headers the guest has no criteria or points for are skipped rather than ending the search. That behaviour lives in code I still need to trace.